The status-update code in the motion detection sample form is hard to read because of its names. The delegate used to marshal plain strings onto the UI thread is named as if it carried an Info structure. A BankStatus control is held in a variable called "status" right next to the byte info.status. The scan-rate calculation keeps throwaway locals with vague names like "times", "info" and "dt". I want these names cleaned up so the code says what it does. Behaviour must not change: the same controls get updated with the same values and the same formatting.

Right now SafeSetError and SafeSetScanRate both marshal onto the UI thread through _SetInfoDelegate, which takes a string. That name is easy to confuse with SafeSetStatus, which takes an Info struct. In SafeSetStatus, the loop casts each control in groupBox2 to Samples.BankStatus and stores it in a local named status. The comparison and assignment then read status.Status = info.status, so two different things share one word. In the scan-rate block, DateTime.Now goes into a local dt that is used once. The passes-per-second value is called times, and the formatted string is called info, which reuses the struct's name for something unrelated.

This is a pure rename and inline. I rename the delegate to _SetTextDelegate, since it carries text, and update its two construction sites. There are probably no other users in the file, but I'll check for any remaining reference to the old name before building. The loop variable becomes display, because it is the control that shows a bank. I drop dt and pass DateTime.Now straight to mTimes.Add. The rate becomes scanRate, and I pass the String.Format("{0:F1}", scanRate) call directly to SafeSetScanRate. I am deliberately not changing the loop's logic. It still searches by BankID - 1 == info.bank, still breaks on the first match, and still uses the hard cast. The Count > 10 trim and the (Count - 1) / TotalSeconds formula stay exactly as they are.

Since nothing observable changes, the test is a regression check. A bank status update should still reach the control whose BankID is one more than the bank index. The scan-rate label should still show one decimal place, for example "4.5" for 10 timestamps spanning 2.0 seconds. Both updates should still work when raised from a background thread.